StatusMessage and ErrorMessage each repeat the same type, command and success fields that Notice already carries, but none of the three are related. Code that only cares about those shared fields has to handle each message kind on its own. The three should share one common shape, so a status or error message can be treated as a plain notice, and the duplicated declarations can go.

Right now Notice, StatusMessage and ErrorMessage are three unrelated sealed generic classes. Each declares its own type, command and success getters and assigns them in its own constructor. The only real difference is the extra reason or error property. Besides the duplication, nothing lets a StatusMessage or ErrorMessage be passed where a Notice<TType, TCommand, TSuccess> is expected. Notice is the natural base, since its generic parameters are exactly the shared prefix. I could add a separate interface, but that would still leave the property and constructor boilerplate repeated in all three classes. So I'll unseal Notice and have the other two derive from it. Their constructors chain to base(type, command, success) and keep only reason or error locally, and the two subclasses stay sealed.

Notice's constructor stays internal, so derived classes in the same assembly can still call it. Any callers that switch on or compare these types, or that depended on Notice being sealed, probably need a look in the other files. A serializer could also now see inherited properties in a different order. A test should build each message, check that all four properties round-trip, and confirm that a StatusMessage and an ErrorMessage can each be assigned to a Notice of matching type arguments.